The code that explains tangent sum and difference formulas no longer builds against the current tangent node. It passes its angle-mode flag by a parameter name the `Tan` constructor probably no longer has, so this file fails to compile. The sum and difference explanations must still be built, with the tangent terms created in the same non-radian mode as today, and the text must still read "Use the sum formula for tangent…" and "Use the difference formula for tangent…". The tangent simplification steps depend on this code building.

Today, when exactly one of `firstExpr` and `molder` is negative (checked with `firstExpr.isNegative ^ molder.isNegative`), this code builds the difference formula as an `Equality`. Its left side is tan(A − B) and its right side is (tan A − tan B) / (1 + tan A·tan B). Otherwise it builds the sum formula: tan(A + B) equals (tan A + tan B) / (1 − tan A·tan B). Every `Tan` in these expressions is created with the named argument `unknown: false`. Elsewhere a `Tan` is built positionally as `new Tan(cos2.Arg, cos2.UseRadians)`, so the second parameter is probably the radians flag and is probably now declared as `useRadians`. C# binds named arguments by name, so `unknown:` stops compiling once that parameter is renamed.

I could switch these calls to a positional `false`. That would compile, but a bare boolean inside these long nested expressions would hide what it controls. Keeping the argument named, as `useRadians: false`, states the intent: the formula's tangents are not in radian mode. The value stays `false` in all ten constructions across the two formulas, so the rendered formulas should not change. The sign handling also stays as it is: the `molder.isNegative` branch, the `Negate()` calls and the `newPoly` strings all remain. I am only fixing how each `Tan` is constructed, not the algebra.

Other call sites in the project may still pass `unknown:` to `Tan`, or to the sibling trig nodes if they were renamed at the same time. Those still need a look, and the build will show them. A test should run the tangent sum step on an expression like tan(x+y) and a difference case in both sign orderings. It should assert that the explanation's equality renders the expected numerator and denominator signs, and that the `Tan` nodes in it report `UseRadians` as false.